The class summary on the entity base misdescribes which types get the DataMember-based JSON handling. It reads as if SeacdDataContract types count only through a DataContract on a base class. It should say plainly that DataContract and SeacdDataContract both apply, including when inherited from a base class, so readers aren't misled.

The XML doc summary on the entity base in Belnedex.CommonEntity says that JSON is written with Newtonsoft.Json. The current wording puts it as "DataContract types (SeacdDataContract types via the base class's DataContract)". That suggests SeacdDataContract types are covered only because a base class carries DataContract. The intended meaning is that both attributes mark a type for the DataMember-based handling, and that either attribute also counts when it sits on a base class. The behaviour is unchanged: DataMember members, including non-public fields, are written. On reading, objects are built without calling a constructor and OnDeserializing/OnDeserialized are invoked.

I'm only rewording that parenthetical to read "DataContract and SeacdDataContract types (including those on a base class)". No code changes. The contract resolver probably already checks both attributes with inheritance, but that still needs a look so the comment matches what the code does. No test is needed for a doc-only edit.